In WinComeleo.Components, the order line's TotalMenge leaves out the quantity of size 19. It sums ME01 to ME18 and multiplies by the assortment count. TotalWert also counts size 19 only in its per-size price part. The EKPreis part is based on the quantities of sizes 01 to 18, so any ME19 quantity is never valued at the purchase price. Lines that use the nineteenth size therefore show too few pieces and too low a value. Both totals should treat size 19 the same as every other size. The same should hold in the sister component, so the totals agree everywhere.

Today the TotalMenge getter in WinComeleo.Components adds m_ME01 through m_ME18 and multiplies by m_AnzahlSortimente. It ignores the stored m_TotalMenge. The setter only writes that field, so whatever the getter computes is what callers see. TotalWert has two parts. The first is the per-size sum of quantity times size price, PR01 through PR19, times the assortment count. The second is the summed quantities times the assortment count times m_EKPreis. In that second part the quantity sum stops at m_ME18. So ME19 adds to the value only through PR19 and never through EKPreis, and it adds nothing at all to TotalMenge. The comments even state this ("ME19 is not counted", "Size 19 enters only through its price term"). That reads like a description of an oversight rather than a deliberate rule. Nothing about size 19 appears to make it special.

The cause is simply that the nineteenth size was left out of both quantity sums. The fix is to add m_ME19 to the TotalMenge sum and to the EKPreis quantity sum inside TotalWert. I want the two sums to stay parallel, so the quantity that TotalWert prices at EKPreis is the same quantity TotalMenge reports. I also need to update the comments to say sizes 01 to 19. The worked examples don't touch ME19, so 18 and 294 still hold.

One alternative would be to stop recomputing and trust the imported TotalMenge and TotalWert columns. That would change behaviour for every line, not just those with size 19. It would also let the two totals drift from the per-size data. Another option would be to refactor the long getter into a loop or helper over an array of sizes. That is tempting given the nineteen repeated terms, but the class keeps each size in its own field. A small, clear extension of the existing expressions is less risky than restructuring here.

The WinSolrolio component has the same two getters with the same omission. It should get the same fix so both products report identical totals. Its row-writing code sets ME01–ME18 and PR01–PR18 but not ME19 or PR19. If I only fix the totals there, the exported row would carry a total that includes size 19 while the per-size columns stop at 18. So those two assignments belong with the fix. This component probably has an equivalent row mapping too, and I still need to check whether it writes ME19 and PR19. Any reports or grids that recompute totals themselves from 18 sizes also deserve a look.

For edge cases, when ME19 is zero nothing changes, so existing lines without size 19 keep their totals. With AnzahlSortimente zero both totals stay zero. In TotalWert the quantity sum is converted field by field to decimal before multiplying by m_EKPreis, so adding one more term adds no new overflow risk there. In TotalMenge the int sum gains one term. That is only a concern with absurd quantities, and it matches how the other sizes behave.

A test should set only ME19, say ME19=2 with AnzahlSortimente=3, EKPreis=5 and PR19=10. It should assert TotalMenge is 6 and TotalWert is 2×10×3 + 6×5 = 90, where the old code gives 0 and 60. It should also keep the documented example (18 and 294) as a regression check. And it should confirm that setting TotalMenge or TotalWert directly still doesn't affect what is read back.